The anagrafe form only computes correctly when the machine's culture is Italian. Birth dates typed as day/month/year, and the dates shown in the result labels, follow whatever culture the current thread happens to have. On an English or other non-Italian system, valid birth dates can be rejected or misread, and the labels can come out in a different format. The two anagrafe tests hide this by switching the thread to it-IT themselves. The program should always behave as an Italian application, whatever the host culture, and the tests should work without setting the culture.

Right now both anagrafe tests, the one that checks the recomputed age, service years and dates and the one that checks the invalid birth date error, save the thread's CurrentCulture. Each sets it to a new it-IT CultureInfo, runs its body inside Try, and restores the old culture in Finally. That wrapper shows where the real problem is: the application itself relies on the ambient culture. FormCompilato fills the masked birth date field in Italian day/month/year order. The form parses it, and the labels such as EtiDataPensione are compared against strings like "01/09/2026". All of that only works when the thread is already Italian.

So the fault is in the application, not in the tests. A user whose Windows is set to another locale runs the same code and gets different parsing and formatting. In the worst case a perfectly good birth date is read as month/day or rejected outright and reported as "La data di nascita sembra errata". The application is Italian in every label and message, so it should fix its culture once, up front, and not expect the machine to supply it.

One option the code suggests is to pass an explicit Italian CultureInfo to every Date.Parse, ToString and similar call in the forms and in the calculation. That spreads the decision across many call sites and is easy to miss in one place. It would also leave the tests' own Date.Parse calls on the label text relying on the ambient culture. Setting the culture during startup, in Programma.Avvia, covers the application code and the test code alike. Every test already calls Avvia first, so afterwards the test's Date.Parse reads the labels with the same rules the form used to write them. I plan to set both the current thread's culture and the default culture for new threads, so any later thread agrees. I still need to check that nothing else in the project depends on a non-Italian culture being active.

Edge cases need care. The value "31/02/1960" has to be rejected because February has no 31st. That happens to be invalid under month-first cultures as well, but "15/03/1960" and the other compiled dates are only valid day-first. That is exactly what breaks on non-Italian machines. The literal #3/15/1960# in the assertion is a VB date literal, fixed as month/day/year regardless of culture, so it needs no change. Under xUnit, tests may run on different worker threads. Setting only CurrentThread inside Avvia is enough here because each test calls Avvia on its own thread before touching the form. The default thread culture is a safety net for anything started afterwards.

Once startup owns the culture, the tests drop the save-and-restore block along with the System.Globalization and System.Threading imports they no longer need. Their bodies stay otherwise identical. They create the filled form, click CmdCalcola through Messaggi.Raccogli, assert on the labels and close the form. Leaving the thread Italian after a test is not a leak worth guarding against, since the application now always runs that way.

The tests should pin down that the results are right with no culture set by the test itself. That means no error text, the birth date read as 15 March 1960, a pension date label of "01/09/2026", age "66" and service "36". The old-age and early pension labels should parse back to the values held in C_Possibilita, with the old-age date in 2027. For the invalid date, the error label must appear and the result labels must be cleared. Running the suite on a non-Italian machine is the real check that the startup culture takes effect.